In the item-slot display code of the `WuPinLan` component, the local variable that holds the loaded item icon is called `sprite1`. It sits right next to the serialized field `sprite`, whose `Image` actually gets assigned, so the two are easy to mix up when reading or editing. The rest of the class uses pinyin names (`WuPinTag`, `_LeiXing`, `JiaGeText`, `Qianghua`). The local should get a pinyin name that fits this convention and says it is the picture, and behaviour must not change at all.

The slot refresh reads the item tag, looks up `_KIND`, and loads an icon into a local `sprite1`. For "药品" it loads from "ZhuangBei/EQUIP/" plus the `_DURGNAME` value and shows the base `_GOLD` price. Otherwise it loads from "ZhuangBei/EQUIP/" plus the `Equip_` entry and shows the price with 10% added per enhancement level. If the load gives null, it falls back to "ZhuangBei/Null". In every case the result goes to `sprite.GetComponent<Image>().sprite`. So one expression holds both `sprite` and `sprite1`, and it is the field that is the GameObject holder, not the sprite. That clash is the whole problem.

I will rename the local to `TuPian` ("picture"), which matches the pinyin style of the surrounding names and is clearly different from the field. Renaming the field `sprite` instead would also remove the clash. I am not doing that, because it is probably wired up in the Inspector, and renaming a serialized field would drop that reference unless I add `FormerlySerializedAs`. A local has no such risk. I will update every use of the local: the declaration, both load branches, the null check, both assignments, and the fallback reload.

No logic, resource path, price formula or comment changes, and the other branch of the outer `if` is untouched. The variable is method-local, so nothing outside the method refers to it. A quick check is that the project still compiles and that a slot still shows the same icon, price and Null fallback as before for both a "药品" item and an enhanced equipment item.